The test host's tap/drag commands act on any active object, even when a "Waiting" overlay or the blocker behind an open dialog sits on top of it. A real player couldn't do that, so tests pass when the game would fail. Commands should refuse covered objects, like Unity's UI raycast does.

Right now, once the command handler has found an active object and checked the drag arguments, it calls Act directly. Nothing checks whether something sits above that object on screen. In the real game the UI raycast stops at the "Waiting" overlay, and at the "btnBlock" panel behind open dialogs. So a tap that a player's finger couldn't deliver still works in tests. I'll add a check before Act. For each of those two covers that exists, the target must be inside the cover's parent, meaning the dialog that owns the blocker. If it isn't, the command returns "X is covered by Y". Objects inside the dialog are still reachable. "type" and "release" are exempt, since text input and ending a gesture aren't fresh raycasts.

Using the cover's parent instead of a sibling-order or raycast simulation keeps it cheap. It probably matches how the dialogs are built, but that is worth confirming. Some existing tests tap straight after closing a dialog, while its blocker or the waiting overlay is still up. Those now need a GameHost.Wait(1) first, and Buy's wait goes from 0.5 to 1. A test should pin down that a tap under a blocker fails with the "covered by" message, and that a tap inside the dialog still works.